In the PmsRenrevia4 report whose total row reads "TOTAL : n", the count comes out one lower than the number of entries listed in the grid. The footer should show the real number of entries, because users check it against the rows they see.

The footer is written at grid row pa. Column 2 of that row is coloured yellow and set to "TOTAL : " followed by the trimmed Str(pa - 3). Column 7 gets the same yellow, probably for the amount total. The pa - 3 assumes three header or opening rows come before the entries. The result is one short of the entries actually listed, so the true offset from pa is two. I'll change the subtraction to pa - 2 and leave the colouring and the other columns alone.

It's worth looking at whether other reports in the class use the same - 3 pattern with a different layout, and at the case where there are no entries. In that case the footer should read 0. A test should seed a known set of entries, run the report, find the row whose column 2 starts with "TOTAL :", and check that the count equals the number of entry rows above it.